In the entity list panel's context menu, the "new letter" submenu and its two buttons are declared under document and reports names. Their real behaviour is all about letters: the submenu caption is built from the letter mail string, and both it and its buttons are shown only when new letters are enabled for the panel and the user may create letters. The misleading names make this menu hard to follow and easy to wire up wrongly. The fields should be named for what they are, with the menu's appearance, order and behaviour left exactly as they are.

The designer code creates three bar items: a `BarSubItem` called `DocumentSubItem` and two `BarButtonItem`s, `DocumentButton` and `ReportsButton`. They are registered with the bar manager's item collection. The submenu's `LinksPersistInfo` holds the two buttons in that order, and the panel's popup menu links the submenu between `SmsButton` and `BulkEmailButton`. Elsewhere in the panel, the submenu's caption is formatted from "Letter.Mail". Its visibility and `DocumentButton`'s both depend on `PanelMenus.NewLetter` and a create permission on `ItemType.LETTER`, and `ReportsButton` copies `DocumentButton`'s visibility. Nothing here deals with generic documents or reports, so the names describe the wrong feature.

I want the names to match that behaviour: `LetterSubItem` for the submenu, `LetterButton` for the main entry, and `LetterOtherButton` for the second entry. I'm renaming rather than re-creating the items, so the designer keeps its structure. Each item keeps its `Caption` lookup argument, its `Id` (64, 66 and 67) and its `Name` lookup argument, and the two buttons stay linked in the same order. I'm deliberately leaving the `Name` assignments as they are. Saved bar layouts may be keyed on those values, and changing them would be a separate decision from a field rename. Whether the runtime names should follow the new field names is worth a look later, but it doesn't belong in this change.

This can't be done in the designer file alone, because C# won't compile a half-renamed field. The declarations in the partial class have to change together with the localization code that sets the two button captions through `LanguageService.GetString`. The same goes for the code that sets the submenu's `ImageIndex` to `ControlIconList.Document`, the code that assigns `Tag` values from `ItemButtonType`, and the visibility and caption logic. I'm keeping the icon and the tag enum values as they are. They control appearance and how clicks are dispatched, and the rename should not change either. I still need to search the rest of the project for click handlers or other code that refers to the old field names. Anything I miss will show up as a build error rather than a silent fault, which makes this fairly low-risk.

There is one stale comment near the visibility code that talks about "the reports button" copying its visibility from the main button. That relationship stays true after the rename, so I should reword the comment to point at `LetterOtherButton`. Otherwise the next reader is misled again.

The edge cases are mostly about ordering. In the bar manager's item list, the three items must keep their positions relative to their neighbours. Inside the popup menu's link list, the submenu must keep its slot without the begin-group flag, because only `EmailSubItem` carries `true` nearby. If I accidentally swap the two buttons in the submenu's link list, the menu would still compile but show its entries in the wrong order.

A test should build the panel and open its popup menu. It should check that the letter submenu appears directly after the SMS entry and before bulk email, and that it contains the two letter buttons in their existing order. It should also confirm that the submenu and both buttons are hidden when `PanelMenus.NewLetter` is off or the letter create permission is missing, and shown when both hold. That shows the rename changed nothing visible.